While a menu is open, pressing keys such as F-keys or numeric keypad keys can run a menu command as if its mnemonic letter had been typed. Only real letter and digit keys should act as mnemonics, so these other keys no longer launch commands unexpectedly.

In the key-down handling of the open menu, any key not consumed by the earlier switch falls into a loop over m_Parent.CommandItems. That loop casts the Keys value straight to char and asks Control.IsMnemonic whether it matches a visible command's text. Many Keys values above Keys.Z map to printable characters when cast this way. F1 becomes 'p', NumPad0 becomes a backtick, and the numpad digits from NumPad1 onward land on lowercase letters. So a function key or keypad press can select a command and then run it through OnKeyDown(Keys.Return). Values carrying modifier bits are also large and would be truncated by the cast to a letter.

The simplest fix is to check the range before the cast: only consider mnemonics when key <= Keys.Z. That keeps the letters A–Z and the digit keys D0–D9, which sit below Z in the enum. I'm not adding a per-key mapping here. I'll also reword the comment to mention digits. Values below D0, such as Space or PageUp, still pass the new check. I'd have tests that cover this. F1 and NumPad1 must not trigger a command whose mnemonic is 'p' or 'a'. A plain letter and a plain digit mnemonic must still select and run their commands.